UI click handlers send requests to the server with bare numeric codes such as 96 and 97. Elsewhere the code uses `(short)` casts of `RequestType` members. That makes it hard to tell which operation a handler triggers, and easy to send the wrong code. Every request site should name the operation it requests.

Right now `TiaoZhanButtonClick` passes 96 and `GetDaoLingButtonClick` passes 97 to `ProcessCommonRequest`. A reader has to look the numbers up to know that they mean challenging and getting a QiLing. Other screens do the same with 92–105 and 48–49, or cast `RequestType` members to short. The fix I want is for `ProcessCommonRequest`, `SendCommonRequest` and the request model constructors to accept `RequestType` directly, so call sites pass `RequestType.TiaoZhanQiLing` and `RequestType.GetQiLing`. I prefer that to adding more `(short)` casts, because a cast still accepts any number and leaves the noise at every call site.

This only holds up if every caller across the UI is converted at the same time. It also depends on the enum values matching the old literals exactly, for example TiaoZhanQiLing = 96 and GetQiLing = 97. Some enum names carry an unclear spelling, such as `UpgardeZhuangBei`, and I'll keep them as they are. A test should pin down that the code sent on the wire is unchanged for each of these requests.